The debug logging helpers in the converters code do nothing: even in DEBUG builds, calls to DebugLog's Assert, Fail, Write, WriteLine and WriteLineIf produce no output, and AutoStopwatch measures time but never reports it. Developers need these messages, and the labelled elapsed times, to reach the normal debug/trace listeners so they can diagnose behaviour and timing during development.

Right now every DebugLog method is marked Conditional on the DebugOnly symbol, but each body is empty, and the summary comment even says so. The calls survive compilation in DEBUG builds and then drop everything. AutoStopwatch.Dispose only stops _stopwatch, so the _label and the elapsed time are measured and then discarded. The fix is to have each entry point hand off to the System.Diagnostics.Debug method with the same name and arguments. WriteLine passes format and args through so Debug does the formatting. I keep the Conditional attribute so release builds still strip the calls. I considered writing to Trace directly, but following Debug keeps these as debug-only output. Dispose then logs "{0}: {1} ms" with the label and ElapsedMilliseconds. Calling Dispose again stops an already stopped stopwatch, which does nothing, but it writes the line again. That is acceptable.

A test should attach a TextWriterTraceListener to Trace.Listeners and call DebugLog.WriteLine with format arguments. It should also dispose an AutoStopwatch and assert that the listener received both the formatted text and a "label: N ms" line. The test has to remove the listener in a finally block.